Line alignment and decoration passes in this formatter walk a parent's children through a filter that does not match the one the block-layout code uses. It also calls a positioning method that differs from the one the rest of the layout code now uses. The result is that the same children can be aligned, positioned and decorated inconsistently. These three passes should select and position children the same way the block-layout code does.

Three child loops here test child.Behavior.IsActive. The first calls Align to gather the line's above and below extents. The second calls PositionChildren with the baseline and the final lineAbove and lineBelow. The third, over the children list, calls ApplyDecorations. The matching block-layout code elsewhere filters with child.Behavior.IsBlock and hands the final baseline extents to SetIndents, so these loops have drifted. A child that is active but not block-level, or block-level but not active, gets aligned or decorated here while that code skips it, or the other way round. I want all three loops on IsBlock, and I want the positioning call to become SetIndents with the same arguments. I will keep the same predicate across all three loops so a child that helps compute lineAbove and lineBelow is also one that gets positioned and decorated.

The fix for alternate-baseline children that adjusts lineAbove and lineBelow between the two passes stays as it is. Children that are not FormattingObject are still skipped by the null check in the decorations loop. Any remaining callers of PositionChildren and IsActive probably need a look. A test should lay out a line that mixes block and non-block children. It should check that only block children affect the line height, that only they receive indents, and that only they get decorations.